An FSM condition that reads a signal only through a lookup-table index, such as `T(x)`, is not reported, because the index contents are not counted as dependencies. Copies of a datapath also lose source positions on indexed expressions, so their errors show up without the correct location. Both should work properly.

Right now `IndexExpression.GetDependentLeafExpressions` collects leaves only from `Identifier`, and a comment says leaves inside the index expression are deliberately skipped. So in `if (T(x))` the signal `x` never reaches the FSM-condition checks, and no FsmConditionReferencesSignal error is raised. The fix is to also walk `IndexExpr` after the identifier. Anything else that uses this method, probably dependency or sensitivity analysis, will now see index operands too, and that seems correct. Separately, `Clone()` builds the new node without `startPosition` and `endPosition`. When a datapath is copied, as with `dp e : d`, the cloned expressions therefore carry no location. I am passing the positions through here the same way as in `BinaryExpression.Clone`.

Tests should check that a condition `T(x)` on a signal `x` reports "reads signal 'x'". They should also check that errors in a copied datapath print the same position as in the original.